In the Enemy class, two local booleans have names that mislead readers. The one in the spawn-definition update is true when the player is inside spawnCancelLength, which is exactly when spawning is suppressed, yet it reads as if the spawner were active. The other, in the player-bullet collision handler, is called just "flag". Rename both so the code says what it means. Behaviour must not change.

In the spawn update, the local activeSpawner starts false. It becomes true only when spawnCancelLength is positive and the player's local XY distance is within that length. The spawner loop then runs only when it is false. So the name says the opposite of what the value means: true means cancel spawning. I'm renaming it to spawnCancel and keeping the same check, so the guard reads "if not cancelled". Inverting the boolean would also fit the name, but that would mean flipping the comparison and the guard together, which adds risk for no gain.

In the BulletP collision branch, flag is set when a Shoot has a non-zero group. The comment there already calls that a slow bullet that releases objects along the way. When it is not set, the bullet's SpawnSeed is put to sleep. slowShoot names this directly.

Both variables are method locals, so nothing outside the methods needs updating. Since the logic is unchanged, a behaviour test is enough. Spawning should still stop inside spawnCancelLength and proceed outside it. A grouped shot should not be put to sleep, while an ungrouped one still is.